The options window has no test coverage. Nothing checks that the fullscreen and cursor toggles take effect as soon as they are clicked, or that pressing OK saves them to both the shared game settings and the player's profile. A regression here would silently lose user settings.

The menu tests already drive the main menu by clicking named buttons after Begin("Ann") and Menu(). None of them touch the options window. What I want to pin down is the whole path: opening options with BtnOptions, flipping the fullscreen toggle "Ch" and the cursor toggle "ChCur", and confirming with "OkO".

Right after the clicks, Screen.fullScreen should be false and both entries in togglesOptions should be disabled. The cursor should still be visible, since turning off the game cursor probably means falling back to the system one. After OK, curWindow should be back to Main.

Checking the live state alone is not enough, so I reload "Game" through DataGame and expect the FullScreen entry to read "False". For the profile side, I first set mOptions.isFullScreen and isGameCursor back to true and then call Player.Update(). If both come back false, the values were really read back from the saved file and were not just left in memory. Before any clicks, I also assert that fullscreen starts out true, so the test cannot pass without the toggle doing something.